Queued simulator commands should always run on X-Plane's main thread, whatever thread queues them. Today each call to ExecuteCommand reschedules the flight loop directly, even when it comes from a background thread. A second problem shows when the plugin is disabled and then enabled again while an aircraft is already loaded. X-Plane sends no new plane-loaded message, so the init sequence never starts. The remote service then never gets its setup and aircraft announcement. Re-enabling should bring the plugin back to a running state without a reload of the aircraft.

The flight loop callback is registered in XPluginEnable with an interval of 0, which leaves it inactive. PLANE_LOADED or ExecuteCommand schedules it. Once init finishes and the status is Running, it returns 10 if commands were queued during init and 0 otherwise, and 0 stops it. Its final return is also 0. To get queued commands run, ExecuteCommand enqueues into m_CmdQueue and then calls XPLMSetFlightLoopCallbackInterval with -1. ExecuteCommand is probably reached from worker threads, such as the service worker, and calling into the XPLM API from there is the thing to avoid.

My fix is for the flight loop to return -1 instead of 0 on every exit, including the path that follows init, so it runs each frame. It then drains the queue on the main thread, and ExecuteCommand only enqueues. I considered keeping the rescheduling call in ExecuteCommand and guarding it, but any XPLM call made from a non-main thread has the same problem, and polling a queue once per frame is cheap. The 10-second return when commands were queued during init stays. I still need to check that the per-frame path does nothing heavy when the queue is empty. The command test's count for a 0.2-second run changes from 1 to 4, and after init the run should no longer be pinned to exactly 1.

For re-enable, XPluginEnable runs again, but PLANE_LOADED does not follow. If CurrentAircraftName is non-empty, I reset PluginFlightStatus to NotLoaded and call XPluginReceiveMessage with XPLM_MSG_PLANE_LOADED myself. That reuses the existing init path instead of duplicating it. This must happen after the flight loop is registered, because the handler schedules it.

Enable also reassigns myMenuCallback to a fresh delegate each time. The menu keeps the delegate it was created with, so on re-enable the only managed reference to that delegate would be lost, and it could be collected. I keep the existing delegate when there is one. A test should disable the plugin, enable it again with a connected server, run for long enough, and expect "GP.Setup:" followed by the aircraft-changed message. The disable test then moves to the next step.